The GSUB substitution-subtable code in the recognition namespace is hard to read and maintain. Its base class, font type, reader type, lookup-type enumeration, reader method for unsigned shorts, subtable factory and coverage table all carry short names that say nothing about their purpose. Anyone tracing how a subtable is created, how its start offset is recorded, or how coverage offsets resolve has to look up each symbol first. These types should carry descriptive names across this file and the related lookup and subtable classes. Parsing, compact-form reading and writing, and substitution results must not change.

The abstract SubstitutionSubtable derives from c_YBA and takes a c_W1 font and a c_A2 reader. Create saves the reader's CurrentPosition before reading anything. It then switches on the lookup type cast to c_NHA. For c_OHA it reads a format with c_C5 and asks c_GMA.c_KMA for a subtable. For c_PHA and c_QHA it builds MultipleSubstitutionSubtable or LigatureSubstitutionSubtable, and for anything else it returns null. ReadCoverage saves the reader position, seeks to StartOffset plus the offset, builds a c_XBA through c_XBA.c_CCA, and restores the position. The logic is sound. It is just unreadable, because every type and call gets in the way.

I am renaming symbols and leaving the structure alone. c_YBA becomes FontTableElement, c_W1 becomes FontFileBase, and c_A2 becomes FontFileReader. c_NHA becomes GsubLookupType, and its c_PHA and c_QHA members become MultipleSubstitution and LigatureSubstitution, which match the classes they construct. c_C5 becomes ReadUnsignedShort. The factory call becomes SubstitutionSubtableFactory.CreateSubtable. c_XBA becomes SubstitutionCoverage, with c_CCA as ReadCoverageTable. I considered using-aliases or comments local to this file, but both would leave every other consumer still reading opaque names. Renaming the types themselves fixes the meaning everywhere. The c_OHA member keeps its name for now, because I am not yet sure of its intended label.

The renames have to land together wherever these symbols are used. SubstitutionLookup's IsSupportedLookupType switch uses the same enum members and must agree with Create. Its ReadSubtable, ReadData and ReadCompactForm take the reader type, and its constructor takes the font type. LigatureSubstitutionSubtable and MultipleSubstitutionSubtable hold coverage fields and call the coverage index lookup, which becomes CoverageIndexOf. The compact coverage reader c_DCA becomes ReadCompactCoverageTable. The sequence type c_JJA becomes SubstitutionSequence, and the writer's c_V3 becomes WriteUInt16Value. Other files probably reference these types too, so I need a project-wide search for any leftover uses before building.

Behaviour has to stay exactly as it is. Create still returns null for unsupported lookup types, and ReadFromTable and ReadCompactSubtable still check for null before using the subtable. StartOffset is still set to the position captured before the format field is read, so offsets resolve against the subtable start even in the first case, where the format is consumed here. ReadCoverage still seeks with SeekOrigin.Begin and restores the reader afterwards. Since this is a rename, the risk is a missed reference or a member mapped to the wrong enum value. The compiler catches the first but not the second.

Tests should confirm that parsing is unchanged. An unsupported lookup type must return null from both Create paths. The multiple and ligature lookup types must produce the matching subtable classes. StartOffset must equal the reader position before the format read. After ReadCoverage, the reader must be back at its earlier position. A round trip through the compact write and read must give the same substitution results on a sample glyph list as before.